The service classes in the ILAS, GLAS, PlanSetup and related areas have built up many `using` directives that nothing in them references any more. This clutters the file headers, hides which namespaces each service really depends on, and triggers unused-import warnings. I want the unused imports cleaned out of these services without changing any behaviour, so the real dependencies are easy to read.

This ILAS service file imports far more namespaces than it uses. Among them are DordaTia.DataPool, DordaTia.Base, BelvaVia.Base and BelvaVia.ZealCommon, along with several WelneLix Models and Services namespaces (TK, Common, security, ILAS.History, ILAS.Log, CyveNo.pos, CyveNo.Common, Services.Common.Premium). Unused imports are probably a leftover from copy-pasted headers. What the file actually relies on looks like DordaTia.Utils, Oracle.ManagedDataAccess.Client, System.Data, the ILAS, GLAS and CyveNo models and services, CalvoVio, Newtonsoft.Json, OleDb, and the static ZealCodingLookup import, so I keep those. I am doing this by hand, file by file, rather than as a project-wide automated pass. A blanket tool run could rewrite ordering or touch generated files. A careful per-file trim keeps the change reviewable, and the same cleanup applies across the sibling services.

The main risk is removing a namespace that only an extension method or an attribute resolves through. The compiler catches that, as a missing-member error rather than silently picking another overload. The exception is an extension method with the same name in another namespace that is still imported, which would get picked instead, so ambiguous extension calls need a look. There is no runtime behaviour to test. The check is that the solution builds cleanly and the existing tests for these services still pass.